The ship-sinking script has some readability clutter. In the per-frame sinking update, a local `adder` is computed and then never used. In `SinkShip`, the temporary object that plays the sinking sound is called `go1`, which says nothing about its purpose. The script should be tidied so it reads clearly, with no change in behaviour.

In the sinking update, once the paused check returns early on a zero `Time.timeScale`, the code computes `adder` as `rotationSpeed*Time.deltaTime`. The `Rotate` call on the next line then recomputes the same product inline, so `adder` is dead. I'll drop it rather than route the `Rotate` call through it. The inline form is already what runs, so removing the local is the smallest edit and cannot alter the rotation.

In `SinkShip`, the helper object built to play `sinkingShipSound` is named `go1`. I'll rename it to `soundObject` everywhere it appears: the AudioSource setup, `Play`, and the timed `Destroy`. The `Destroy` delay still uses the clip length, or zero when the clip is null, and the GameObject's own name string "sinkingshipSound" stays as it is. Both names are locals, so nothing outside this method can refer to them. There is no new behaviour to pin down with a test. A quick play-through should still show the ship rotating as it sinks and the sound playing once before its object is destroyed.